The player controller, world generator and pickup scripts still contain leftover noise. There are locals assigned from Instantiate that are never read, a redundant ternary on the grounded check, and duplicated parse branches. These clutter the code and produce unused-variable warnings. Clean them up without changing behaviour.

In PlayerContoller, placing a block stores the result of Instantiate(worldGen.blockIds[id], ...) in a local named block that is never used. The grounded check wraps Physics2D.OverlapCircle(feetPos.position, checkRadius, ground) in "? true : false". OverlapCircle returns a Collider2D, and Unity's implicit bool conversion already yields true when something is found, so the ternary adds nothing. Assigning the call directly to isGrounded keeps the same result. For the placement, I keep the Instantiate call and drop the unused variable. Nothing downstream reads it, so a test that places a block and checks one spawns is enough.

The same pattern shows up elsewhere, so I fix it alongside. Pickup stores an unused itemPick, and WorldGen stores an unused _block. WorldGen also has if/else branches on a comma in posX and posY where both arms call float.Parse identically. Collapsing them into single parses keeps the current-culture parsing the comment relies on. A load test should confirm positions are unchanged.